Report IDs passed to GetReport are named inconsistently across the report classes. Some use EnumReports, some enumReports and some EnumReportId. Callers should use a single report-ID type with one spelling, so the calls read alike and are easier to search and maintain.

In this file, the rejection-reason report and the retired-employee account list both pass EnumReports members into cRep.GetReport. Other report classes reach the same GetReport through enumReports or EnumReportId, and one comment in the ALM code still cites EnumReports for a numeric ID. Because VB is case-insensitive, EnumReports and enumReports bind to the same type, but EnumReportId is a separate name. The goal is one report-ID type, referred to as ReportId everywhere. Here that means changing the type qualifier on both calls. The member names REJECTION_REASON_REPORT and RETIRE_EMPLOYEE_AC_LIST stay as they are, and so do the file-type arguments RPT and RPT2.

I'm renaming the references rather than adding aliases, because leaving two spellings in place would keep the inconsistency. Before the old names go, every member used here needs to exist under ReportId with its numeric value unchanged. Otherwise the wrong layout would load. Any project that still uses the old names needs a check too. A build is the main test, along with a check that each report still opens the same template.